The tests for user settings check that the length unit and the selected printer model survive a save and reload, but nothing checks the language the user picks under File > Language. Nothing confirms that the choice is written to the user settings and is in effect again when the program next starts. I want a test for that round trip. Like the existing test, it must not leave the real user settings file changed. It also must not leave the in-memory settings or the current language changed for tests that run after it.

The existing UserSettingsAreWrittenAndReadBack test reads the bytes of FilePathHelper.UserSettingsPath, or notes that the file is absent. It then flips the length unit, sets the model to LM550X2, saves, reloads and asserts. In the finally block it writes the bytes back or deletes the file. That puts the file back, but AppModel still holds the switched unit and the LM550X2 model in memory. Any later test in the same process sees those values. So restoring the file alone is not enough: memory has to be brought back in line with it.

A language test needs exactly the same guard, because it also calls SaveUserSettings. I don't want to copy the try/finally a second time. Instead I'll pull it into a private static helper that takes an Action, runs it, and in the finally restores the file and then calls AppModel.LoadUserSettings so memory matches what is on disk. The old test then becomes a lambda passed to that helper, and its body stays the same.

The language test first calls LoadLanguageList and records AppModel.Language as the current language. Inside the helper, it picks the first entry of SupportedLanguages.Values that differs from the current one. It then imitates what MainForm.ChangeResources leads to: SwitchLanguage to the other language and save. To imitate a restart, it switches back to the current language in memory, then calls LoadUserSettings followed by LoadLanguageList. The assertion is that Language is the other language. That proves the value came from the file and not from what was left in memory. I call LoadLanguageList after loading settings because the stored language is probably applied as the list is loaded. That ordering still needs a check against AppModel.

There are two edge cases. First, First() throws if only one language is supported, so the test assumes at least two. Second, the helper's reload restores the settings object, but that may not re-apply the UI language. So after the helper returns I switch back to the recorded language explicitly. Note that this explicit switch sits outside the helper's finally, so it only runs when the block completes without throwing.